The unit-name text box on the registration form has an opaque name, nfyVkfnwg3, while its neighbours use readable names like txtMaDonVi and txtMaSoThue. Give it a descriptive name matching its label, "Tên đơn vị", so the code that fills and reads it is easy to follow.

This file fills the owner form from the shared context. When a dangKy registration exists, it writes dangKy.TenCongTy into Owner.nfyVkfnwg3. Otherwise it writes thongTin.TenDonVi into the same box. Nothing about that field's name says it holds the unit name. Its label is lblTenDonVi and its siblings are txtMaDonVi and txtMaSoThue, so txtTenDonVi is the obvious choice. I am renaming only this control. The other cryptic names here, such as xIHVJUuU46, GV7Ve8Ex1R and JffV1pTOUH, stay as they are so the change stays small.

Because the field is referenced from several places, every reference has to change together or the build breaks. That means the designer declaration and construction, the Name string, the pnlMain.Controls.Add call, the RequiredInput validation mapping, the two places that copy its Text into TenCongTy, and both assignments in this file. Any other file that touches Owner.nfyVkfnwg3 probably needs a look too. Runtime behaviour should not change. Location, size and TabIndex 3 stay the same. The only visible difference is the control's Name string. A quick check should confirm that loading with and without a registration still fills the box, and that required-field validation still flags it when it is empty.